Under Mono on Linux, the viewer's annotation rendering breaks. Filled bounding boxes are drawn by taking the HDC from the Graphics object and calling gdi32 raster-operation routines, and gdi32 does not exist there. Drawing an annotation or a list bounding box therefore fails. We want these boxes to still render on Mono, as close to the Windows look as System.Drawing allows. Windows behaviour must not change, and the control must stay usable cross-platform.

Both bounding-box routines in Tools fill the rectangle the same way. After offsetting or inflating it, they call device.GetHdc(), select a brush and the null pen, set the ROP2 mode and call GDI Rectangle. They then restore the old objects and release the HDC. On Mono every one of those gdi32 P/Invokes fails. The settings class also creates a native brush with CreateSolidBrush for every non-Transparent mode, so it breaks there as well. I'll use the GDI.Available flag in the shared GDI class, which is made public for this. Right before GetHdc, each routine checks the flag and returns early into a managed fallback. For the list case, the fallback uses the same choice of settings as the GDI branch: annBB unless UseDefaultFillSettings, otherwise annListBB.

GDI+ cannot do raster ops, so I won't try to emulate XOR or NotPen per pixel. That would mean locking bits on a surface we may not own. Instead the fallback approximates: Nop draws nothing, CopyPen fills opaque, and every other mode gets a 128-alpha overlay of FillColor. GDI Rectangle with the null pen leaves out the right and bottom edge, so the fill uses Width - 1 and Height - 1 to match the Windows footprint. The fallback returns before the border code that follows, so it probably skips the border pen. That still needs a check to see whether the border should be drawn on Mono too.

The settings class should not create the native brush when gdi32 is absent, because the fallback reads FillColor directly. A test should pin down that with Available false nothing touches the HDC, that Nop leaves pixels untouched, and that CopyPen fills exactly (Width - 1) × (Height - 1).